The interop wrappers, including NetworkMonitor's OnSystemResume, store the return value of native void calls in locals that nothing reads. They also spell null argument arrays through dummy pointer locals. This produces unused-variable warnings and clutter. The wrappers should read cleanly and behave exactly as before.

In NetworkMonitor, the OnSystemResume wrapper looks up the virtual method on the native object. It calls il2cpp_runtime_invoke and assigns the returned IntPtr to obj. That method is void, so the result means nothing and obj is never read. Only the out exc value matters, and it goes to Il2CppException.RaiseExceptionIfNecessary. I am dropping the assignment and calling invoke as a bare statement. The target lookup, the null-check on this, the null argument array and the exception check all stay as they are.

The same pattern repeats across the other wrappers, so I am cleaning them up together. Several constructors, the GlobalNetworkMonitor event add/remove methods and its instance setter store unused results. Some places also route an argument through a temporary intPtr before writing it into the stackalloc slot, and that temporary can be inlined. Where a null IntPtr* local is cast to void**, I pass null directly. In the instance getter, the returned pointer must stay, because it feeds the zero check and Il2CppObjectPool.Get. None of this should change behaviour: the same pointers reach the native call, and exceptions still surface. Any test should confirm that OnSystemResume still dispatches virtually and still rethrows native exceptions.